In the red-dot check for the 侍义巷 activity, the leftover daily escort count sits in a variable called `count2`. The name says nothing about what it holds, so the left-count sum is hard to read. It should be named for what it means, with no change in behaviour.

Right now the branch takes limits 29 and 30 and computes leftCount as t_sycbdLimit.doneCount plus the remaining t_sycflLimit entries. It then starts `count2` at zero. If isSysOpen(37) reports the escort (护送) open, `count2` takes totleCount minus doneCount from limit 36, and that value is added to leftCount. The name `count2` hides that it is the escort's remaining daily runs. A reader has to trace the guard block to learn what is being added. I'm renaming it to husongLeft so it matches the pinyin already used in t_sycHusongLimit and the comment about 侍义巷护送.

This is a rename only. The zero default when the escort is closed stays the same, and so does the addition and the `sysOpen && leftCount>0` test. The only check I need is that the old name appears nowhere else in this scope. Other files are getting the same kind of cleanup, such as blFlag becoming sysOpen and count1 becoming headIndex. A test should confirm the red-dot result is identical with the escort open and closed.